Several test classes each set the tile the player places next in their own way. Some, such as ModeTests, TurnRulesTests and UndoTests, carry identical private Deck helpers. Others, such as TurnTests, MenuTests and ProgressionTests, assign DeckSlot.DeckSlotNormal's type and level inline. Pressing UI buttons is also duplicated, through a Press helper in TutorialTests and a PowerUpTests call in UndoTests. The shared test fixture should give one way to do each of these, so tests read the same everywhere and a change to deck setup only has to be made once.

In this file, ModeTests has a private static Deck(TILE_TYPE, int) that sets DeckSlot.DeckSlotNormal.TileType and TileLevel before each Game.Place call. The same two-line body is copied into TurnRulesTests and UndoTests, and the two assignments are written out inline in TurnTests, MenuTests and ProgressionTests. None of this is wrong today. It is just duplication. If the setup ever needs another step, such as also fixing the next slot or refreshing visuals, every copy would have to be found and changed.

The shared static Game class already holds Set, Slot, Place and Empty, so it is the natural home. I'll move Deck there with the same signature and body, delete the local copies, and switch every call site to Game.Deck. Keeping the name and argument order means each call site changes only by its prefix. Behaviour stays identical because the body is unchanged. While I'm in the fixture, I'll also add a Click(Component, frames) helper that invokes the Button's onClick and then runs frames. TutorialTests' Press used 60 frames, so those callers pass 60 explicitly. UndoTests' Undo wrapper moves off PowerUpTests.Press. I still need to check what frame count that helper used, so I'll pick a default that keeps those tests passing.

Nothing new needs testing, since this is a refactor. What matters is that the existing ModeTests, including the arcade UFO turn, the fire cooldown and the Blitz timer refill, pass unchanged afterward. I also need to make sure no other file still calls a removed local Deck or Press, or the build breaks.